The form's water-source and flow-to pickers hard-code their sizes: 5 flow-to destinations and 7 water sources, written as bare numbers. If the valves-and-flow module ever supports a different count, these pickers fall out of step, either truncating choices or reading past the name tables. The counts should come from the single place that defines them, so the UI tracks the model.

Right now the setup code allocates FlowToValues and FlowToText with a literal 5. It fills WaterSourceNames and WaterSourceNum for k from 1 to 7, and the flow-to loop runs k from 0 up to but not including 5. It also sets txtFlowTo.NumberOfItems to 5. The water arrays use slot 0 for "(None)" with value -1 and map slot k to value k-1, so slots 1 through 7 hold sources 0 through 6. None of these literals is tied to ValvesAndFlow, even though that class owns GetWaterName and GetFlowToNames. I want to swap them for ValvesAndFlow.MaxWaterSources and ValvesAndFlow.MaxFlowToDestinations. This matches the other form being changed alongside, which swaps 6 and 8 for RemoteMildata and Config constants. Keeping the literals behind a local const would only move the duplication into the form.

The water loop bound is inclusive because of the extra "(None)" slot. So WaterSourceNames and WaterSourceNum must hold MaxWaterSources + 1 entries. Their allocation is outside the code I'm editing, so I still need to check whether it uses a literal 8. txtReuse and any other list sized from those arrays need the same check. A test should pin down two things. First, txtFlowTo's item count, values and text all line up with the constant. Second, the water list begins with "(None)" and -1, with the last source landing in the final slot.